Some local names in the notification service tell the reader nothing. The result of the notification permission request is called `callback`, but it is a permission status, not a callback. The two default alerts created from the home and work destinations are called `alert1` and `alert2`, which hides which one runs home-to-work in the morning and which runs work-to-home in the afternoon. The names should say what the values are, with no change in behaviour, so the code reads correctly and is safer to edit.

In `RegisterForRemoteNotifications`, the awaited result of `Permissions.RequestAsync<Notification>()` is stored as `callback` and then compared with `PermissionStatus.Granted`. It is a status value, and the name suggests a delegate. I will call it `status`. Further down, the method checks whether an alert from `home.Crs` to `work.Crs` already exists. If not, it builds one with a 7–9 hour window and saves it. It does the same for `work` to `home` with a 16–18 hour window. Those objects are `alert1` and `alert2`, and each is used only once, when it is passed to `remoteAPIService.SaveAlert`. I will name them `homeToWorkAlert` and `workToHomeAlert` so the direction matches the `Where` filter above each one.

I could inline the object initialisers straight into the `SaveAlert` call and drop the variables. But the initialisers are long, and a descriptive name documents each block better than a long argument expression. Every variable is local and used only inside its own `if` block, so renaming them touches nothing outside this method. The related services are getting similar renames at the same time, such as the lambda variables and `cheapestReturnFare`. I am not changing any behaviour there either.

Nothing observable changes. The same permission check runs, and the same two alerts go to `SaveAlert` under the same conditions. No new test is needed. If tests for default-alert creation already exist, they should still pass. They should confirm that a missing direction is saved with its expected CRS pair and time window, and that a direction that already exists is skipped.